The spawn helpers in the EnemyL_01 script logic, and similar generated logic elsewhere, name their looked-up component locals in opaque or inconsistent ways, such as apf_SpawnPool_98_, cs, g or cachedComponent. These names make the code hard to read, and cachedComponent suggests caching that does not happen. I want plain, descriptive names, such as spawnPool, that match across the spawn nodes, with behaviour left exactly as it is.

In this spawn node, the code fetches the SpawnPool from local_85_UnityEngine_GameObject on every call and stores it in a local named apf_SpawnPool_98_, with a redundant explicit cast to SpawnPool even though the generic GetComponent already returns that type. It spawns only when the pool is non-null. When there is no pool, method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_Return_98 keeps its previous value. Nothing is broken here. The issue is readability: the name is unclear, and the other spawn nodes for 55, 64, 71 and 19 use cs for the same thing.

I'll rename the local to spawnPool and drop the needless cast. I'll apply the same name to the sibling spawn nodes so they read alike. I'm keeping this to renames rather than caching the pool in a field, because the existing comments say the per-call lookup is deliberate, so that a pool added or removed at runtime takes effect. I'm also not touching the stale-Return behaviour, because that would be a behavioural change. The same cleanup applies to the ParticleEmitter accessors, where cachedComponent becomes component because nothing is cached, and to the globalVariables local in the weapon-button handler. Since these are pure renames, a test only needs to confirm that spawns happen when a pool exists and are skipped when it doesn't.